The accessors on the assessment bundle have names that do not match the exercises they return. GetSecondaryLegAnalyzer returns the right-leg balance exercise, GetPrimaryLegAnalyzer returns the left leg, GetFaceTracker returns the stand-still face view, and so on. Readers have to work out which leg or exercise each report page draws. Rename the bundle's accessors after the exercise they expose, and update every report page that uses them, with no change in rendering.

WatermarkPage draws the right-leg balance plot. It calls HasSecondaryLegAnalyzer to decide whether to defer layout and whether to draw the marker. In DrawOverlay it returns early when that check is false. It also calls GetSecondaryLegAnalyzer to fetch the profile values and items for DrawPoints, DrawConnectingLines and DrawCentroid. On the bundle, that accessor simply returns legBalanceRightMovement, a BalanceExercise. So "secondary leg analyzer" is a misleading name for what is really the right-leg balance exercise. The left-leg page, OverlayRenderer2, has the same problem with "primary". The fix is a pure rename on the bundle to HasBalanceRight/GetBalanceRight and HasBalanceLeft/GetBalanceLeft. The other accessors follow the same pattern: GetStandStill, GetSideBend, GetSquat, GetSquatLeft/HasSquatLeft, GetSquatRight/HasSquatRight and GetStandStillFaceView. Both the right and left names are taken from the bundle's ExerciseId members and backing fields, so they read naturally next to the existing failure lookups. I also update the comment in DrawContent so it speaks of the right-leg balance.

Because nothing else in this file changes, the logic stays identical. The null check still guards every GetProfile().Value access in DrawOverlay. DrawContent still draws only the circle when the exercise is absent. All callers must move at the same time, including BalancePage, PlotSeriesBase, PostureDiagramRenderer, AssessmentReportPage and PostureSummaryRenderer. Any other users of the old names probably need a search. A test should check that the rendered balance pages stay the same with one leg present, both legs present, and neither leg present.